Tests that need a second working directory, such as the import side of a sync round trip, repeat the setup steps by hand: create the folder, copy the shipped System.devp.dllsys database into it, and switch into it. The test base should offer this setup once, so tests stay short and consistent.

Right now the base class constructor clears the Software\ClassLibrary registry key. It builds a temp folder named "classlibrary-" plus a GUID, creates it, copies System.devp.dllsys from the AppDomain base directory into it, and then sets it as the current directory after saving oldFolder. The sync test repeats the same three steps for an "other" subfolder, so the two setups can drift apart. I'll move those steps into a protected static helper that takes a path. The constructor and the test will both call it. The constructor has to record oldFolder before calling the helper, because the helper changes the current directory and Dispose probably needs the original one to restore it.

A static helper fits because it only touches the filesystem and the process-wide current directory, not instance state. File.Copy without overwrite throws if the file already exists, so each call needs a fresh path. A test should confirm that after the helper runs, the current directory is the given path and it holds the copied database.